The "SELECT to Editor" action on the object palette has no test for a mixed selection: a table together with a stored procedure. We need coverage showing that both objects reach the editor, the table as a SELECT of its columns from the database-qualified table, and the procedure as its script. This guards the action's delegate in Core.actions.xml against regressions when object types are mixed.

The existing tests in this suite drive the palette through helpers like Palette, Find<LeftListControl>, Document<T>, Wait, NoErrors and Close. None of them invoke BrowserCallbackActions.GenerateSelectStatementToEditor with more than one object, or with objects of different kinds. I plan to add a test that gets the focused node's Tag as an ITrl under the TABLE type for fruit, then switches the palette to STOREDPROC for fruit_count and gets that ITrl too. It then calls the action with both and reads the editor document. Passing the ITrl objects straight in, instead of going through menu routing, keeps the test on the delegate's behaviour.

The editor probably fills asynchronously, so I wait until its text contains "fruit_count" before asserting. Then I check that there are no errors. The trimmed text has to start with "SELECT id, name, color", then whitespace, then "FROM <database>.fruit;". That fixes both the order (table first) and the qualified name. The text must also contain the procedure's name. The palette's type gets changed during the test, so the finally block sets CurrentType back to "TABLE" when a palette exists, then closes everything. Otherwise the tests that follow would start in the STOREDPROC view.